The generic singleton base for MonoBehaviours is cluttered. It has an empty public constructor that does nothing, every access to the static field is fully qualified with the generic type name, and SharedInstance stores into a throwaway local before returning it. The class should read cleanly, and its behaviour should stay exactly as it is.

Today SharedInstance calls getInstance, puts the result in a local T and returns that local. getInstance checks the static instance with Unity's null comparison, which treats destroyed components as null. If it is null, it tries FindObjectOfType<T>. If that also gives null, it creates a GameObject named after typeof(T).Name, adds a T to it and keeps the result. The explicit empty constructor adds nothing, because the compiler already supplies a parameterless public one. Unity also creates MonoBehaviours itself rather than through user constructors. Inside the generic class, qualifying the field as SingletonGameObject<T>.instance means the same as plain instance, so the qualification is just noise.

I'll drop the constructor, return getInstance() directly, and use the bare field name. I'm not renaming getInstance or changing how lookup and creation work, so the null checks and the comments about destroyed instances still apply. Any test should only confirm the existing behaviour. The first access with no T in the scene should create exactly one GameObject named after T, and later accesses should return that same component.